In the test AddFormMarksInvalidFieldsAndRouterListReadsJsonAndScanXml, the local that saves and later restores Constants.ADD_DEVICE_CONNECT_ITEMS_RESOURCE is called `json`, which reads as if it held JSON content. It should have a name that says it is the saved items resource, so the test reads clearly.

The test copies Constants.ADD_DEVICE_CONNECT_ITEMS_RESOURCE into a local named `json` before the try block. The finally block writes it back, so the overridden resource does not leak into other tests. The test's name mentions reading JSON and scan XML, and the body probably handles JSON payloads too. That makes `json` easy to mistake for response content rather than the saved resource location, and a reader could misjudge what the finally block puts back.

I am renaming the local to `itemsUrl` at both its declaration and its use in the finally block. Nothing else about the save and restore changes: the same constant is captured, and the value is still put back in finally whatever happens in between. This is a pure rename with no behavioural effect. The test's existing assertions cover it, and it only has to compile and pass as before.